The calendar control currently exposes two public events, DateTimeChanged and SelectionChanged, in addition to EditValueChanged and DateTimeCommit. These two overlap with EditValueChanged and add surface area that callers have to reason about. They are raised from the edit-value update path and from selection-range changes. The calendar should expose only EditValueChanged and DateTimeCommit, while its repaint and start-date behaviour stays as it is now.

Right now, when the edit value changes, the control raises editValueChanged and then immediately raises dateTimeChanged. That gives subscribers two notifications for one change with no way to tell them apart. It also raises selectionChanged from IDateRangeCollectionOwner.OnSelectionChanged, after it updates the cell states and invalidates. All of these go through the shared Events list via RaiseEventHandler, each keyed by a static object. I want to remove the DateTimeChanged and SelectionChanged events along with their keys, and stop raising them. That leaves editValueChanged as the only change notification, with dateTimeCommit for commits. Deprecating the events instead of removing them would keep the duplicate firing, so I'm dropping them.

Inside this class, OnSelectionChanged should still call ViewInfo.UpdateCellStates and Invalidate. The edit-value path should still raise EditValueChanged, then call UpdateStartDate and OnStartDateChanged. Anything that subscribes to DateTimeChanged or SelectionChanged, such as popup forms, the date edit, or derived calendars, will stop compiling. Those places need a look and probably need to switch to EditValueChanged. Code that relied on SelectionChanged firing for range edits that don't change the edit value would lose that signal, so I need to check whether any such consumer exists. A test should confirm that a single edit-value change raises EditValueChanged exactly once, and that changing the selection still refreshes the cell states.